Our reader forms (auto-write, tag encryption, reader settings and others) get the connected reader through a general system-globals class. That ties UI code about reader commands to an unrelated shared-variables namespace, and the reader instance is read from more than one place. We want every one of these forms to get the active reader from the reader-command side, so the globals dependency goes away. Nothing visible should change. The same packets go out in the same order, with the same waits and the same null checks. Replies are parsed as before.

Right now the auto-write form reaches the reader as SystemPub.ADRcp everywhere. It uses it to send the 0x32/0x84 packet carrying 55 AA AA 55 and then the 0x32/0x50 packet, with an extra syncSleepDelay after a failed send. It also uses it to push the config string through SetConfig, clear SetOutCard, set power to 20 once per cleared mInitPower, and queue SetIOMode inside BeginInvoke. Tag replies are parsed with ParsePacket. The reader also serves Read6C, Write6C, Lock6C and SetAccessEPCMatch, the raw 0x21 and 0x41 builds, and the VersionNumber < 125 guard in front of the lock modes. This file imports SOLRINIX.Bases.Variables, probably only to reach SystemPub.

The problem is about ownership, not behaviour. The reader handle belongs to the command layer, but these forms pull it out of a catch-all globals class. Any form that talks to the reader therefore depends on that namespace, and there are two conceptual homes for "the current reader". I want one home, ADCommand.ADRcp, and every call site should read from it.

I am doing a direct swap of the accessor at each call site. The alternative would be a local field or property in each form that caches the reader. I am not doing that: code such as the BeginInvoke delegate and the RxRspParsed handlers reads the reader at the moment it runs, and a cached copy could go stale if the connection is replaced. A straight substitution keeps the timing of every read exactly as it is. The `if (ADRcp != null)` guards stay exactly where they are now, so null handling changes in neither direction. The paths that already dereference without a check, such as the sync sends and ParsePacket, behave as they do today.

Edge cases. The other auto-write form casts with (ADRcp) before calling GaltevoCommand. Those casts have to compile against whatever type ADCommand.ADRcp declares, and I still need to look at that declaration. The encrypt form subscribes RxRspParsed on the reader in its Load handler and checks Mode != "Q". The subscription must land on the same instance that later raises replies, or the form goes deaf. That only holds if ADCommand.ADRcp is the very object the connection code sets, so I need to confirm the connect path assigns it there. I also need to check that nothing assigns only the old SystemPub field. The using for SOLRINIX.Bases.Variables can go only if nothing else in this file needs it, and that needs a check before removal. The same goes for SOLRINIX.Bases.Systems in the encrypt form.

The same substitution has to happen in the encrypt form, the second auto-write form, the reader settings form (the 0x42, 0x40, 0x5A and 0x4E queries) and any other file that still touches SystemPub.ADRcp. After the edit, a project-wide search for that name should find nothing. If it still finds something, either that site gets converted too or the old field has to stay in sync.

For testing, the build is the first check. A missed reference or a wrong cast shows up there. Behaviourally, a test should capture the outgoing packets when the auto-write form opens and when a write cycle runs, and confirm the byte sequences match today's. Those are the 0x32/0x84 and 0x32/0x50 sync, the config, out-card, power and IO-mode commands, and the access-match, read, write and lock commands. It should also confirm that replies raised by the reader still reach the subscribed handlers, and that the version guard still rejects readers below 125.